The singleton accessor on CPersistence is spelled GetInstante, a typo for "GetInstance". Every caller, from the unit tests to the usage script that fills the local scenario list, has to reproduce the misspelling, which makes the API look careless and hard to discover. The accessor should be named GetInstance, with all callers and test names updated, and its behaviour left exactly as it is.

CPersistence exposes a static GetInstante that creates a GameObject named "CPersistence" on the first call. It adds the component and gives it an empty _scenaryList, and later calls return that same instance. The method works. Only its name is wrong, and that name spreads to every call site. I'm doing a straight rename and not adding a correctly spelled alias that forwards to the old one. An alias would leave two entry points to the same singleton and keep the typo alive. The misspelled name doesn't look like something outside code should be relying on. Before dropping it outright I still want a project-wide search for any remaining callers, including scene scripts.

Besides the declaration, the script that fills the local scenarios calls the accessor and needs updating. So do the four call sites in PersistenceTests. One of those is inside the private Check helper. I'll also rename the test GetInstanteCreatesOneInstanceWithAnEmptyList so its name matches the method. The tests themselves stay the same. They should still show that two calls return the same instance, and that with an empty list GetAbsoluteBestScenary for LOCAL_REQUEST_CODE leaves _bestScenary null.